When the test that drops the SUB@3 call module onto the editor fails, its output does not show which dialogs came up during the drop. Without that, nobody can tell whether the two OK answers reached the boxes that were expected. The test should print the captions of the dialogs it answered so that a failure can be diagnosed.

The test opens an editor and queues two OK presses with Dialogs.Answer. It then drops the module info for "SUB@3" at point (300, 200) and checks two things: that PartsInfos holds the SUB@3 part, and that SheetInfos has a TypeSUB sheet numbered 3. If either check fails, the only clue is the check's message. It could be that a different box appeared, or a box appeared that took no answer, or that one queued answer was left unused, and nothing in the output tells these apart. I want a record of what the program actually showed.

The least intrusive fix is to write the Dialogs.Captions collection, joined with "|", to the console right after the drop and before the checks. This is diagnostic output only, so the assertions stay exactly as they are. I'm assuming Dialogs already keeps the captions of the dialogs it answered; that still needs a look. If it doesn't, the helper has to start recording them. With the print in place, a run shows the sequence of boxes next to the pass or fail result.